The building detail view's instant-build-finish path no longer compiles: its call that plays the level-up ambient sound refers to the audio utility and the audio name enum by short names that no longer resolve. Fix it so the view builds again and the level-up sound still plays.

After instant-build finish succeeds, the handler posts StopForbidButtonAction with "InstantBuildFinish". It then plays the Ambient_Default_CommonUpLevel effect and closes BuildingDetailView. The sound call is written as Audio.AudioUtil.PlayAmbientEffect(AudioNameEnum...). Across the project, audio, model and util types are being moved into Foundation and Model sub-namespaces, and other files are now reaching Foundation.Sound.Audio.AudioUtil by that path. Inside the View.Ui namespaces, "Audio" probably binds to the wrong namespace now, and AudioNameEnum seems to live under Model. So both references fail to resolve.

I'll qualify them by path, as Foundation.Sound.Audio.AudioUtil and Model.AudioNameEnum, relative to the enclosing Assets.CustomAssets.Scripts namespace. I'm not adding a using directive here. The bare name Audio is probably ambiguous here, and a directive could collide with the existing View.Audio namespace. The same explicit qualification is being used elsewhere, such as Model.NetManager and Model.ClientSync.EventHelper. Nothing else changes: the event post, the sound name and the window close stay in the same order. A check should confirm that the file compiles and that finishing an instant build still plays the level-up ambient sound before the panel closes.